When a quit delay applies, quitting from the main menu does nothing, so the game never closes. It should close once that delay has passed. The main menu also never tells players when a newer version exists, and it should show the update popup in that case.

Today QuitGame checks timeToQuit(). If the result is positive, the branch is empty and the request is silently dropped. Application.Quit only runs when there is no delay. Since MainMenu is a MonoBehaviour, I'll start a coroutine that waits the returned number of seconds with WaitForSeconds and then calls Application.Quit. I'm not blocking or polling in Update, so the menu stays responsive. I call timeToQuit() a second time to get the seconds. It's probably a cheap pure calculation, but that's worth confirming. A test should pin that a positive delay quits only after that interval, and that zero or less still quits immediately.

The menu's setup also never surfaces updates. At the end of that setup, right after SPConstant.gaV3 is assigned, I'll activate the existing udpatePopup object (the misspelled field name stays) when getVersion() is greater than SPConstant.Version. How getVersion obtains its value still needs a look.